The key handler for the dynamic sea pressure grid casts `e.KeyCode` to `Keys` before comparing it against Ctrl+C, Ctrl+V and Delete. The value is already a `Keys`, so the cast is noise. Remove these redundant casts here, and similar ones across the related hull forms, without changing behaviour.

The key handler checks `e.Control`. If it is set, it compares `e.KeyCode` against `Keys.C` to copy and `Keys.V` to paste dynamic sea pressures. Otherwise it compares `e.KeyCode` against `Keys.Delete` to delete them. Each comparison wraps the key code in a `(Keys)` cast, but `KeyEventArgs.KeyCode` is already typed as `Keys`. The cast adds nothing and makes the reader wonder whether some conversion is happening. I drop the three casts and leave the branching, the `e.Control` check and the called methods as they are, so there is no behavioural difference.

The same cleanup runs through the neighbouring forms: casts on `DataGridView`, `Cells[...]`, `editingControl` and the `CategoryEnum` comparisons go away too. Some of those are only redundant if the underlying property is already typed that way, for example `RuleCategory` or `MelvenixRv5Command`, so each one needs the build to confirm it. In this file the only useful test is that Ctrl+C, Ctrl+V and Delete still copy, paste and delete.